When the root project is unloaded, the project list empties but the previously selected source and its parameter list stay visible. After a reload, a stale selection that is no longer in the list is kept instead of being replaced by a default. Stepping back through parameters can also fail when the list is empty or the current parameter is missing. The panel should clear and recover cleanly and navigate without errors.

Right now, when m_rootProject is null, the refresh only clears m_projects and returns on purpose, so SelectedSource and the parameter list keep showing a project that no longer exists. In the repopulate path, a default source is picked only when SelectedSource is null. A source left over from an earlier load, and no longer in m_projects, is therefore kept. In the "previous parameter" handler, the code compares sp to ordered[0], which throws if SourceParameters is empty. If sp is not in the view, IndexOf gives -1 and ordered[-2] is read.

My fix is to set SelectedSource to null when the root is gone, since I expect clearing the selection also empties the parameter list; I should check that its setter really does that. In the repopulate path I treat a selection not found in m_projects the same as null, so the by-Name default applies. For navigation I return early on an empty list, compute the index once, and wrap to Last when the index is 0 or below. Tests should cover unloading the root, reloading with a stale selection, going back from the first parameter, and an empty list.